Users who save toolbar layouts by listening to ToolbarModified miss several changes made through the UI. Dragging a docked toolbar to a new docked position fires nothing, and hiding a toolbar through the floating window's close button, the customize dialog checkbox or the toolbar list context menu also goes unreported. Each of these changes should raise ToolbarModified with the matching change type, so that saved layouts stay current.

In the drag handling, when a target is found I call MoveDraggedToolbar and raise ToolbarModified with Docked only when that call succeeds and the toolbar was floating before. A toolbar that was already docked and is moved to another row or dock area changes position without any event. I will store the result of MoveDraggedToolbar in a local so it runs once, keep the existing floating path that transfers drag capture and raises Docked, and add an else branch that raises Moved when the move succeeded. If the move fails, nothing fires, as before. I do not want to raise Moved and Docked together, because a listener would then count one gesture twice.

The visibility gaps are in other places. The floating window's close handler sets Visible to false, the customize dialog's checkbox calls InternalSetVisible, and the context menu item toggles current.Visible. Each needs its own Visible event right after it changes visibility. I am raising the event at these user-driven call sites rather than in the Visible setter, because firing from the setter would probably also fire for programmatic changes. A test should float a toolbar, click its close button, and assert that the toolbar is hidden and that exactly one Visible change was recorded. A second test should pin down that a docked-to-docked drag raises a single Moved event.